The common exceptions namespace Fenmerex.WP.Common.XCut.SreExceptions and its types (SreException, SreCommunicationException, SreAppExtendedExceptionInfo) are being renamed to the Sylelia naming across the solution. This ProgrammerTest stub data provider still imports the old namespace and catches and throws the old types, so it will stop compiling once the rename lands. It needs to follow the renamed exception types with no change in behaviour. Communication failures must still propagate to the caller unchanged, and a bad DTCO1381 version string must still fail with the same message and error code.

The stub provider imports Fenmerex.WP.Common.XCut.SreExceptions. In three places a try block ends with a catch of SreCommunicationException that just rethrows, so communication faults reach the top level and are not swallowed by the handling that follows. The version helper parses the string with NumberStyles.AllowDecimalPoint and the invariant culture. If parsing fails, it throws SreException with a formatted message and EnumErrorCode.READ_MODIFY_DTCO1381_CAN_NO_VERSION. The shared exceptions library is moving to SyleliaExceptions, with SyleliaException and SyleliaCommunicationException, and the other data providers are being moved over at the same time. This file has to follow, or the build breaks.

I do a straight rename and nothing more. I could keep the old names alive with a using alias, or with a compatibility subclass in the common library. That would leave two vocabularies for the same types, and the sibling providers are already taking the new names directly. It is clearer to match them. I change the using directive, the three catch clauses, and the throw in the version parser. I also update the comment that names the thrown type, so it does not point at a class that no longer exists. The message text, the error code and the catch order stay exactly as they are. The rename must not change which handler fires first.

Other files in the solution probably still reference the old namespace and need the same treatment. A project-wide search for "Sre" exception identifiers is worth running afterwards. The SREParamStringFormatter alias is a different thing and stays. A test should check two behaviours. A non-numeric version such as "v2" or an empty string must raise SyleliaException carrying READ_MODIFY_DTCO1381_CAN_NO_VERSION, while "2.1" returns 2.1. A SyleliaCommunicationException raised inside the read or save paths must reach the caller untouched.